The lattice-column lacing calculations in this file write π out by hand as the literal 3.1415926535897931. The literal appears in every degree/radian conversion: the reported angle β between diagonal and horizontal bars, and the cos/sin of the three-limb angle `angel`. The same literal shows up in the batten-plate code and the axial stability coefficient elsewhere. This is hard to read, easy to mistype, and inconsistent. I want every such conversion to use the standard library constant for π. Computed results and the printed report text must stay exactly as they are.

Right now the lacing-bar routine builds its report by converting between degrees and radians with the bare literal 3.1415926535897931. It uses it to print Beta in degrees. In the three-limb ("三肢格构式") branch it uses it four times to turn `sp.angel` from degrees into radians. That happens before dividing x_N1 and x_N2 by the cosine, and again when adding the share of Y shear divided by the sine. A second block further down prints `beta` in degrees the same way. Nothing is numerically wrong here. The issue is that a magic number is copied into many places, and a single typo in one copy would quietly throw off one force without any warning.

The fix is to use Math.PI in every spot. It is the double closest to π, and the literal written out here appears to be that same value. If so, the double used in the math does not change, and neither do the printed numbers. I could add a local helper or a degrees-to-radians constant, since the `* π / 180.0` pattern repeats. But that adds a new name for readers to learn, and the related code uses the same inline pattern. So a plain substitution keeps the edit minimal and easy to check.

The edge cases the surrounding comments warn about do not change. An `angel` of 90 degrees still makes the cosine division unbounded, and an `angel` of zero still blows up the sine division. Those are existing behaviours and outside this cleanup. I shouldn't pretend the swap fixes them, and I also shouldn't change operand order. Keeping `sp.angel * Math.PI / 180.0` evaluated in the same order keeps the floating-point result the same as today. The same goes for `Beta * 180.0 / Math.PI`.

The same literal appears in the batten-plate routine, where `bd.angel` feeds the cosine and sine adjustments of x_Vt and x_Mt. It also appears in GetAxlespressStabCo, where lambda_n divides ltr by π. Those get the same treatment so the whole module is consistent. Beyond that, I should probably search the project for other copies of 3.14159… or 3.1416. I haven't checked whether any exist, so that still needs a look.

For tests, the important thing is that nothing moves. A three-limb lattice column with a typical `angel` such as 60 degrees should produce identical x_N1 and x_N2 values before and after, as well as identical report strings with the β angle and bar forces. A stability-coefficient check for a few ltr, fy and type combinations should return identical doubles. Comparing exactly, not within a tolerance, is the real confirmation that the constant is the same value.